Saving a list-import mapping as a named conversion template and then choosing that template in the Excel import wizard does not bring back a usable mapping. The template's settings are stored as JSON. The web API's replies cannot carry quotes inside a text field, so the stored value does not come back intact. Users who save a mapping, with columns in a different order than the standard list, expect to pick it later by name for another file of that layout and get the same column mapping. Reading and writing a template's settings should round-trip through the web API.

Today ctgl_settings_get serialises the whole mapping DataTable with Newtonsoft into JSON and stores it in ctgl_settings. ctgl_settings_table deserialises that JSON back into a DataTable. It starts from a fresh Init_mDTsettings_ConvertToList table and copies over the first row's non-null values for every column both tables share. JSON is full of double quotes, and the web API's replies do not carry quotes inside a text field. So whatever comes back from the 003 forConvertTemplatesSettings read is not the JSON that was written, and the deserialisation cannot rebuild the mapping.

I want a format with no quotes that still holds everything the mapping needs. The table only ever has one meaningful row, so I will write "Field=Value" pairs for that first row, joined with "|". Empty fields and DBNull are left out entirely, and an empty or rowless table gives an empty string. Values go through Convert.ToString with the invariant culture, so numbers don't pick up a locale separator. Reading splits on "|" and takes each part up to its first "=". It skips parts with no name, ignores names the fresh table doesn't have, and converts the text back with Convert.ChangeType to the column's DataType, again invariant. Splitting on the first "=" lets a value contain "=". A value like Range "2;1;3;5" survives because it has no pipe or quote. A value containing "|" would break, but the mapping fields are column numbers and ranges, so that is probably acceptable. I should check whether any settings column is a string type where a pipe could appear.

Escaping quotes inside the JSON is the other option the code suggests. It would depend on how the API treats escapes, which is a separate concern from this class, so I won't go that way. Templates already saved as JSON will not parse under the new reader. Their parts lack a valid leading name, so they will mostly be skipped and give a default table. Existing saved data may need a look.

The header comment describing ctgl_settings also needs updating. A test should build a mapping with columns in a non-standard order (Range, Spot, Length, Date1st, StartTime, EndTime) and save it as a template. It should find the template via ConvertTemplatesSettings_CheckName, choose it in the wizard for a matching workbook, and assert the imported rows carry the right dates, spot names and durations.